The hero panel misbehaves when players move between it and other screens. Reached from the main menu, it only refreshes the previewed hero's state, suits and prices, so the currency totals and the hero the run will use can be stale. After a run ends and the player returns to the hero panel, one back press should reach the menu, but it does not. The panel should fully set itself up on entry, and navigation history should not hold repeats.

Today, when UILogic shows the CHARACTER_PANEL, it only calls ShowUnlockPanel with the PreSeeRoleType. That refreshes state, suits and prices, but not the rest of the panel's setup: which hero is previewed, the model and the currency labels such as TotalGemsTxt. I want entering the panel to run CharacterPanelLogic's Init, its main entry, every time it shows. I could add the missing pieces next to the ShowUnlockPanel call, but that would copy Init's work and drift from it.

The back problem comes from PushPanel, which appends to panelHistory with no check. If the hero panel is pushed while it is already the last entry, a single Return only peels off the copy and leaves the player on the hero panel. Probably that is what happens after FinishPanel's Return. I'll make PushPanel do nothing when the top entry already equals the panel being pushed. I still need to check that no path relies on duplicates being kept.

For tests, ResultsTests should go one step further: after FinishPanelLogic.Invoke_Return lands on CHARACTER_PANEL, CharacterPanelLogic.Invoke_Return must land on INIT_PANEL. Since the panel now does its full setup whenever it shows, I'll give the first post-resurrect-decline wait 70 frames instead of 60 to leave a margin. HeroesTests should pin the menu path: after a restart, entering endless mode shows the gem total and sets PreSeeRoleType to the current hero, Panada.